The date utilities only give the current moment as the services record it. Schedule code needs today's date without a time of day, a check for whether a date is the last day of its month, and that month's last day for a given date. Without these, each caller rounds dates or handles month-ends its own way.

Today the class has NowForServices, which returns DateTime.Now, and nothing more. The new schedule work compares due dates against a day boundary, so I'm adding TodayForServices, which calls NowForServices and takes .Date. That keeps a single source of "now" that can be swapped out later. Schedules that fall on a month-end also need IsLastDayInMonth and GetLastDayOfThisMonth. Both rely on DateTime.DaysInMonth, which handles 28, 29, 30 and 31 days and leap years, so I don't keep a table of my own.

GetLastDayOfThisMonth keeps the hour, minute, second and Kind of the date it is given. It drops milliseconds, though, because the constructor has no millisecond argument. Callers passing dates with no time part won't notice. Tests should cover February in a leap year and in a normal year, a 30-day month, and a 31-day month, and should check that Kind is carried over. Which schedule code should call these helpers still needs a look.